Starting a calibration or a validation log sometimes puts its first lines in the wrong place: they land in the previous run's file, or under a name that lacks the new timestamp, instead of in the new "BRIRIRO-700_cal…" or "BRIRIRO-700_log…" file in the Validation folder. Lines left over from an earlier run can also appear in the new log. Separately, when a calibration file is written and the serial-number dialog is cancelled, a serial number typed during an earlier write can be applied again. Each log should hold only its own run's lines, and a cancelled change should keep the file's own serial number.

In the calibration start routine, a new dump thread is created and, if keepdumping is False, started at once. Only after that is LogFilePrefix_par set to the new "_cal" name and all_rec_raw cleared. The validation-log routine has the same order for its "_log" prefix. So the started thread can run Dump_file before the prefix is set, probably writing under the stale or empty prefix. Clearing all_rec_raw after the start also races with the thread's write-then-RemoveRange pass. I will set the prefix and clear the queue before the thread is created. That is simpler than locking around the prefix, and it means the first line the thread sees already has the right file name. The cone-id and geobus-id lines are queued after the start, which is fine, because by then the prefix is correct. When dumping is already on, the new thread is not started. The new prefix and the emptied queue are then in place for the running loop before anything new is queued, which is the wanted result.

The dump loop needs a related fix, which lives in Dump_file. It writes items 0 to Count-1 and then removes Count items. If the UI thread adds a line between those two steps, that line is removed without being written. Taking the count once and using it for both the write and the remove closes that gap.

For the serial number, overwritten_sn is a shared field that Cal_number sets. A cancelled dialog probably leaves it untouched, so the value from an earlier write survives and gets added as "_SerialNumber=". I will reset it to an empty string just before ShowDialog. Tests should pin three things. The newest "_cal" or "_log" file in the Validation folder holds the run's lines. A write with a new serial number followed by a cancelled one keeps the file's own serial number. No queued line is lost.